SubString throws when the start index is past the end of the string or past the end index; for example, "hello" with 7, 9 or with 3, 1. On an empty input, an end below the start also throws. Callers expect an empty string in these cases, not an exception.

When the input is not empty, SubString clamps the end to `highest` and then calls `s.Substring(counter, (temp - counter) + 1)`. If `counter` is greater than `temp`, that length is negative, and Substring throws. This happens when the start is beyond the last character, which pulls `temp` down to `highest`, and when the caller passes an end below the start. When the input is empty, the code pads with `PadRight(temp - counter + 1)`. That call also throws once the width goes negative. I want both branches to return "" for these ranges. I don't want to throw or to swap the indices.

In the non-empty branch, I'll guard the Substring call with `counter <= temp` and otherwise fall through to `retVal`'s initial value. That value is probably "", but I need to confirm it. In the empty branch, I'll floor the pad width at zero with Math.Max. That keeps the spaces behaviour for valid ranges and gives "" for inverted ones. I'll also update the comment there. The test should check that "hello" with 7, 9 and with 3, 1 both give "". The existing cases, 1, 3 giving "ell" and -4, 99 giving "hello", should still pass.